The local server's accept loop dies on any socket error that happens while it is not shutting down. For example, a client that resets its connection while waiting to be accepted stops all further connections. Such errors should drop only that one connection, and the server should keep accepting.

Right now the Accept loop awaits listener.AcceptTcpClientAsync. It breaks on ObjectDisposedException, and on a SocketException when closing is set. Any other SocketException is rethrown. That exception escapes the async Task, so the loop ends, and probably nobody observes the fault. The listener then silently stops serving new clients. A peer that resets while it sits in the backlog is enough to trigger this, and it has nothing to do with shutdown.

The fix is to continue on a SocketException when closing is false. The closing check and the disposal exit stay as they are, so Dispose still ends the loop. I'm not adding logging or a retry delay here. One risk is a persistent listener failure, which could spin the loop; I'll keep that in mind, but it's no worse than dying silently. The comment needs updating to say the other socket errors lose only that one connection. A test should force a SocketException from accept while the server is open and check that a later client still connects. It should also check that Dispose still stops the loop.